In this image-mounting helper file, the alias for System.Windows.Forms is called Win32. That is misleading: it reads like native Win32 API or interop code, when it only refers to managed WinForms types such as Form, MessageBoxButtons and MessageBoxIcon. Please rename the alias to something that says what it refers to, so readers and future maintainers aren't misled. Behavior must not change, and the public MountImage and MountImageEx signatures must stay the same for callers.

Right now the file uses "using Win32 = System.Windows.Forms;" and goes through that alias for the owner parameter type in both MountImage overloads and both MountImageEx overloads. It also uses it for the MessageBoxButtons.OK and MessageBoxIcon.Error arguments passed to AlertDialog.Show when mounting fails. Nothing in those uses touches native Win32, so the alias name points readers the wrong way. That matters more in a file that works with mounting and drives, where real P/Invoke code would not be surprising.

I'll rename the alias to WinForms. I considered dropping the alias and importing System.Windows.Forms directly. I'm avoiding that because this file already brings in several namespaces (VProAuto, VProObj, RPAM, the VProUI namespace), and an open import could cause ambiguous short names, such as another Form or MessageBox-like type. Keeping a qualified alias keeps the rename purely lexical. The existing ImageJob alias shows the file already prefers explicit aliasing when names might clash.

A using alias is file-scoped, so no other file is affected. The parameter types resolve to the same System.Windows.Forms.Form, so callers and overload resolution don't change. The only risk is a missed reference, and the compiler will catch that because Win32 will no longer resolve. I still need to check the rest of the file for any remaining Win32. qualifier beyond the ones I've found. There's no runtime behavior to test. A clean build and the existing mount/error-dialog paths behaving as before are enough.